Float-valued target tags parse differently depending on the machine's regional settings. On a comma-decimal locale, a value like "1.5" is misread or rejected, so the same data behaves differently per player. Also, reading binary data for Alliance-type tags should restore their stored value the same way Int tags do.

When FTargetTag parses a float tag, it first turns commas into dots and then calls float.TryParse with no culture. That overload uses the current culture. Under a locale whose decimal separator is a comma, the dot that the code itself produced is probably treated as a thousands separator or rejected, so Data ends up wrong or is never set. The fix is to use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which needs a System.Globalization import. I keep the comma-to-dot replacement so that both spellings still work. Because every comma becomes a dot, AllowThousands probably does little, and a value such as "1,000" would now read as 1.0.

Separately, the binary read switch handles TagTypes.Int but has no branch for TagTypes.Alliance, so Alliance data is probably not restored from binary. I make Alliance share the Int branch and use reader.ReadInt(). I still need to check that the write side stores Alliance as an int. Tests should parse "1.5" and "1,5" under a comma-decimal culture and round-trip an Alliance tag.